The player's state sometimes gets stuck in a pending state even though playback has actually started, paused or stopped. This happens when the media session reports the change on its callback thread before the calling method has written its own intermediate state. The late write then overwrites the real state. After that the UI and the rest of the player see, for example, StartPending or Stopping forever, and later commands are refused or misbehave. State changes from the public methods and from session events should no longer clobber each other. The final reported state should always match what the session last confirmed.

Right now the play, pause and stop methods call into the media session and then assign gState themselves. Play ends with StartPending after StartPlayback, Pause ends with PausePending after gSession.Pause, and Stop ends with Stopping after gSession.Stop. The session's confirmations come back through Invoke on another thread. OnSessionStarted, OnSessionPaused, OnSessionStopped and OnPresentationEnded write Started, Paused, Stopped and Ready there. Nothing orders these writes.

The cause is a plain race. If MESessionPaused arrives before the caller's line runs, OnSessionPaused sets Paused, and then the caller writes PausePending over it. The session will not send another event, so the state stays pending. The same holds for Started and Stopped. There is a quieter variant when the topology is set. gState becomes OpenPending only after SetTopology returns, but a topology-ready status can trigger the start on the callback thread right away, so OpenPending can overwrite Starting or something later.

My fix has two parts. The intermediate writes in the command methods become conditional: they only move forward from the state they expect. Play moves to StartPending only if gState is still Starting, which StartPlayback has already reported. Pause moves to PausePending only if it is still Started. Stop moves to Stopping only from Started or Paused, which probably matches the preconditions those methods check. To make each check-and-set atomic with respect to the callbacks, I add one private lock object. Every writer of gState except the OpenPending write takes it, including the session event handlers and SendNotifyError. For the topology case I set OpenPending before calling SetTopology, so any callback-driven change naturally comes after it. That write needs no lock because no session callback for that topology can exist yet.

I considered Interlocked.CompareExchange on the enum cast to int. It would handle the conditional writes, but the unconditional ones and the multi-state condition in Stop read more clearly under a lock. I also keep the lock narrow. It covers only the read and write of gState, never the gSession calls or SendNotifyState. Holding it across a Media Foundation call risks deadlock if the session ever blocks waiting on the callback thread, and listeners should not run under it.

Some edge cases remain. SendNotifyState is still called outside the lock in both threads, so listeners might see two notifications that both report the newer state, or see them slightly out of order. The final reported value is correct, which is what matters here. If SetTopology fails, gState is now already OpenPending before the error path runs. That path probably goes through SendNotifyError, which resets to Ready, but I still need to check it. Any other place that assigns gState outside these methods also needs a look, so that it takes the lock too.

A test should use a fake session that raises the completion event synchronously inside Start, Pause and Stop, before those calls return. It then checks that gState ends at Started, Paused and Stopped, not at the pending values. A second case fires the topology-ready status during SetTopology and checks that the state is not dragged back to OpenPending. The normal slow-callback path should still pass through the pending states.